The generated LITE2WEB web-service client stores each completion event's handler list in a field with a one- or two-letter name such as ea, eb, ec, dw or am. Nothing in those names says which operation they belong to. Anyone reading or debugging the asynchronous completion callbacks has to trace every field back to its event to learn which handler list is being checked and invoked. I want each backing field to be plainly named after the completion event it holds. The client's public surface and runtime behaviour must stay exactly the same.

Today each private OnXxxOperationCompleted method in this proxy class guards on a short, opaque field. For example, OnChargeAccommodation2OperationCompleted checks ea, OnGetRateTransactionsOperationCompleted checks eb, and so on through em for OnLoadReferralsOperationCompleted. If the field is non-null, the method casts the argument to InvokeCompletedEventArgs. It then invokes the field with a freshly built, operation-specific CompletedEventArgs that carries Results, Error, Cancelled and UserState unchanged. The logic is fine. The problem is that the letter sequence tells a reader nothing, and the same pattern recurs across the other partial files: dw, dx, ct, am through aq, en.

I mean to rename every one of these backing fields to the event name plus an "Event" suffix. So ea becomes ChargeAccommodation2CompletedEvent, eb becomes GetRateTransactionsCompletedEvent, ec becomes CancelTransactionCompletedEvent, and so on through LoadReferralsCompletedEvent. I pick this scheme because it is the name the Visual Basic compiler gives the storage of an event. It is unambiguous next to the public event, and anyone searching for the event name lands on its storage as well. I could also collapse the explicit add/remove accessors into field-like events and let the compiler supply the storage. The other files, however, implement add and remove by hand as CompareExchange retry loops over these fields. Replacing that is a separate, riskier change. A pure rename keeps every accessor's shape intact and only changes what identifier it reads and writes.

In this file the rename touches two places per operation: the null check and the invocation. Both must use the same field, or the guard would test one list and call another. The cast, the event-args construction and the argument order do not change. Neither does the rule that when no handler is subscribed the outcome is dropped without being raised. A failed call still reaches handlers as an Error value rather than as a thrown exception, because that pass-through code is untouched.

The rename cannot stop here. Every add and remove accessor has to switch to the new names: both the initial read into current and the ref argument to Interlocked.CompareExchange. The field declarations must change too, and they probably sit in parts of the class I am not editing in this file. The other partial files, which hold LoadGroupResTrans, SaveTransaction1, GetAccountContactRowContactID, the quote operations, LoadReferrals2 and the rest, need the same treatment. Each new name must be unique across the whole partial class, or the build will fail. The XML summary comments above these callbacks still name ea, eb, ec and the others. They will read as stale after the rename and deserve a follow-up look.

Edge cases are few because behaviour does not change. The null state still matters. When the last handler is removed, Delegate.Remove yields null and the field returns to null. The renamed check must still treat that as "no subscribers". A handler subscribed twice is still invoked twice. Any reflection or serialization that reaches these private fields by name would break, so that is worth a quick search, though I expect none.

A test should subscribe a handler to one of these completion events, for example the ChargeAccommodation2 one, drive the callback with an InvokeCompletedEventArgs, and assert that the handler receives this proxy as sender along with the same Results, Error, Cancelled and UserState. A second test should add and then remove the handler and confirm the callback no longer raises it. The compiler will catch any field I miss, since the old names will no longer exist.